The chart axis kind enum, AxisType, carries role-based aliases (Categorical/Quantitative, Primary/Secondary) that overlap its X and Y values. This makes the enum confusing and lets two names mean the same thing. We want only X and Y, with every converter mapping onto those directly.

Right now AxisType declares X and Y, plus Categorical, Quantitative, Primary and Secondary as aliases: Categorical and Primary equal X, and Quantitative and Secondary equal Y. In the reference-line overlay converter, a Primary ReferenceLineAxis maps to AxisType.Primary and anything else maps to AxisType.Secondary. That works only because of the aliases. I want the enum reduced to X and Y, so every use of the role names has to move to X or Y. Keeping the aliases and just documenting them would leave two spellings for each value. It would also invite code that switches on both names, which fails because the aliased members share the same value.

In the overlay converter, Primary becomes X and Secondary becomes Y. The numeric values stay the same, so behaviour does not change, including the fallback for any non-Primary axis. The axis converter that chooses between Categorical and Quantitative from IsCategoryAxis also has to switch to X and Y. I still need to search the project for any other references to the removed names. A test should check that a Primary reference line produces an overlay on AxisType.X and a Secondary one produces AxisType.Y.